The song details page picks its leaderboard scope (My Level, Global, Friends) through a type whose name, PXfUKce, says nothing about its purpose. The song overview page does the same through another unrelated name. Both pages should use one clearly named leaderboard scope type, so the code reads plainly and stays consistent with the leaderboard screen.

On this page the leaderboard section builds three SCIdROe buttons, "My Level", "Global" and "Friends". Each opens a tab that calls ShowLeaderboards with a member of PXfUKce. The Global button also gets an extra flag that is true only when the song has a weekly challenge. The name PXfUKce is unclear. The overview page expresses the same three choices through LevelPlayer. The leaderboard component and its API call take a leaderboard type as well. A shared enum with the members Global, Friends and MyLevel is being introduced, and its members' lowercase names go into the server path. I am switching this page's three calls to LeaderboardType.MyLevel, LeaderboardType.Global and LeaderboardType.Friends.

I am not renaming SCIdROe or DPEPKRA here. That would widen the change, and the button labels, callbacks and weekly-challenge flag stay as they are. The main risk is that ShowLeaderboards in SongDetailsMenuBase, or whatever passes the value on, still expects PXfUKce. Those signatures need a look, and so do any other uses of PXfUKce. A test should check that each button requests the matching scope and that Global is flagged exactly when WeeklyChallenge is non-null.